When only one element is selected, copying parameter values to all rows in the bid browser grid can misalign elements with rows, and it can crash when an element has no type or the type lacks the parameter. The copy should write each value to the correct row's element. Where a type or parameter is missing, it should record an empty value instead of failing.

With a single selected element, the copy path widens the selection to every row. Right now it builds `elementsToCopy` from `GetAllElementsAsElements()` and `selectedRows` separately, from all non-read-only rows. Nothing guarantees the two lists match in order or length. Read-only rows are filtered out of the rows but probably not out of the elements, so a value can land on the wrong row. I'll build `selectedRows` first and derive each element from the row's bound data, via the `AGAElementHid` cell's `ElementInfoCS.Element`. That keeps the two lists paired by construction. It assumes every non-read-only row carries that cell, which still needs a check.

In the type-parameter branch, `GetObjectTypeAsElement()` can return null, and `GetParameter` can return null too. Both currently lead to a null dereference. I'll guard the type lookup. If `selectedParameter` is still null afterwards, I'll add `DBNull.Value` to `vals` and continue. That matches the existing convention for absent columns.

A test should cover a grid with read-only rows, to confirm element/row alignment. It should also cover a type-less element, to confirm it yields DBNull instead of throwing.